The mission tests cover equipping weapons from the hand, but nothing checks the reload flow end to end. Nothing verifies that a weapon fired in a real mission can be refilled from a matching ammo card in the hand. The reload path has several steps: the reload button, the hint dialog, then choosing the slot. A regression there would go unnoticed. I want a test that plays a mission until a unit has fired its first slot at an enemy, then reloads it with an ammo card. It should confirm that the same weapon stays equipped, its ammo is back to full, and one ammo card leaves the hand.

The existing mission tests drive a real game through scripted UI commands. They cover equipping a weapon card into a slot: the card count in the hand drops by one, an action is spent, and the weapon holder reports a weapon. Helpers such as TapCard, EndTurn, WaitForOrders, DropTwoCards and the MAX_TURNS bound already exist. What is missing is any coverage of reloading. To exercise it, the weapon first has to lose ammo, and that means actually firing at an enemy inside a live mission on 0_01_jungle.

Firing needs an enemy in range, and at the start of the jungle mission one probably is not. My plan is to loop over turns up to MAX_TURNS. When the current unit has a card in its first equipment slot, I click EquipSlot0 and send OnUseClick, then check whether the first target icon is active. If it is, I click Target0 twice, wait for orders, and remember that unit. If it is not, I cancel with OnCancelLogicClick and move the unit closer before ending the turn. Once the loop ends, unit must not be null, and the slot's ammoCapacity must be below the card's ammoCapacity. That proves a shot was really spent.

The closing-in step needs its own private helper, so the firing loop stays readable. It finds a non-jump move card in the hand and returns quietly if there is none. It picks the nearest enemy by AIUtils.Distance, which is why the file needs the SelroVan.AI import. It then gathers the cells reachable within two orthogonal steps over non-busy cells and chooses the one nearest that enemy. I use a simple breadth expansion rather than calling the game's pathfinding, so the test depends only on the map's cell data. Confirming the move means tapping the destination twice. After the move the game asks for a facing, and I answer by tapping the neighbour toward the enemy along the dominant axis. Whether two steps is always within the move card's reach still needs a look. If a tap lands somewhere invalid, WaitForOrders should expose it.

Next, the unit needs an ammo card in hand. I end turns until that unit is current again, then look for a hand card that unit.CanReload accepts for slot 0. If there is none, I drop two cards to cycle the deck and end the turn, all still bounded by MAX_TURNS. The assertion carries a message, so a failure here reads as a deck-luck problem rather than a reload bug.

For the reload itself, I tap the ammo card and click reloadButton. I assert that reloadHintDialog is active, since that is the UI step asking which slot to use. Then I click EquipSlot0 and wait for orders. The test should pin down three things. The slot still holds the same CardData instance, which I check with Assert.Same so that reloading cannot be mistaken for re-equipping. The slot's ammo equals the weapon's full capacity. The hand has exactly one fewer copy of that ammo card.

One edge case is a unit killed between firing and reloading. The wait loop on GetCurrentUnit would then spin, so that may need guarding if it shows up. Another is every move card being a jump, in which case the helper does nothing and the turns simply continue. No production code has to change. This is purely added coverage.